The license-copy image generation has two problems. Long addresses (over 42 characters) are split across two lines, but the second line is measured against a trimmed copy of the address. When the address has leading spaces, real characters at the end are silently dropped. When it contains a lot of whitespace, the call can throw instead of rendering. Separately, repeatedly producing copies leaks GDI resources, which matters in a long-running service. The wanted outcome is that the second line always shows the rest of the address, and that generation releases its drawing resources.

When the address is longer than 42 characters, each branch that draws it writes `Substring(0, 35)` on the first line. The second line is `Substring(35, licdata.Addr.Trim().Length - 35)`. The start index comes from the untrimmed string, but the length comes from the trimmed one, so the two disagree whenever the address has surrounding whitespace.

Trailing whitespace alone is harmless, because only spaces get cut from the tail. Leading whitespace shortens the computed length, though, so the last visible characters of the address vanish from the printed copy. A more extreme case is an address whose trimmed length falls below 35 while its raw length is still over 42. That makes the length argument negative, and `Substring` throws an `ArgumentOutOfRangeException`.

The first line is taken from the raw string, leading spaces included. So the consistent fix is to take the second line from the raw string too, using `licdata.Addr.Length - 35`, meaning everything after position 35. Trimming the address once up front and re-checking the threshold is the other option. I'd rather not do that, because it would change which addresses get split and would shift the first line's content. This fix only guarantees the remainder is never truncated or negative. The same expression appears in five branches, one drawn at y 450/470 and four at 448/468, and all five need the same edit.

The second issue is resource lifetime. Both image-building methods create a `Graphics` `g` on `_Image`, draw onto it and return `_Image`, but `g` is never released. I'll call `g.Dispose()` just before each `return _Image`. Disposing the `Graphics` does not invalidate the bitmap it drew on, and the bitmap itself must not be disposed here because the caller receives it. Probably this should be checked against any other method in this file that creates a `Graphics` the same way.

The leak is not confined to this file. In the caller that assembles the copy, the barcode image `codeimg39` and the barcode's `ViewFont` need disposing once the copy has been built. In the byte-encoding helpers, the incoming `lic` and `code` images should be wrapped in `using` alongside the `MemoryStream`, so they are released after encoding. That changes a contract: after encoding, callers must no longer touch those images. Callers of those helpers still need a look to confirm none of them reuse the image afterwards.

Tests should cover four address cases:
- An address of exactly 42 characters stays on one line.
- A 43+ character address with no surrounding spaces renders its full tail on the second line.
- An address with leading spaces keeps its final characters.
- An address over 42 characters that is mostly whitespace no longer throws.

For the resource side, a loop that generates many copies should show a stable GDI handle count rather than one that keeps climbing. A returned image should still be usable after generation completes.